The player never checks for newer versions, so users stay on old builds unless they update by hand. After the main window opens, it should check once, and if a newer version exists, ask the user. On yes, it should fetch the installer, start it and exit. Any failure should appear as a single line in the status bar, not as a crash or dialog. The check also reports the wrong server when a kept failing answer came from an earlier service. Separately, prayer names should appear in Kurdish or Arabic when that language is chosen.

Today `PostToCheckerAsync` walks `CheckerApiUrls` in order and keeps the last non-successful response, disposing the one it replaces. When no service succeeds but one answered, it returns that response paired with `CheckerApiUrls[CheckerApiUrls.Length - 1]`. The comment admits this is the last service even when the kept response came from an earlier one because the last service threw. The response and the URL can therefore disagree. A caller that builds a follow-up address from the returned base URL would talk to a server that never answered.

The root cause is that the loop keeps the response but not where it came from. I will carry a `lastResponseBaseUrl` beside `lastResponse`, set both together, and return the pair. That is simpler than recomputing the URL after the loop, and it keeps the existing contract that the caller disposes a returned failing response. The path where every service threw and the last exception becomes the inner exception stays as it is.

With that fixed, I can add the update check itself as an async handler for the window's Loaded event. It serializes the update credentials from `App.GetUpdateCredentials()` and the assembly version, then posts them to "/api/update/check" through `PostToCheckerAsync`. A non-success status writes "Update check refused (code)." to `StatusText` and returns. Otherwise it reads `UpdateAvailable`, `Version` and `DownloadPath` from the JSON answer and asks with a Yes/No box. On yes, it downloads the installer from the base URL that served the answer. It writes the installer to "MyAppPlayerUpdate.exe" in the temp folder, starts it through the shell and calls `App.ExitForUpdate()`.

Because the handler is `async void`, nothing may escape it. One catch around the whole body turns any failure into "Update check failed: " plus the message. That covers a missing JSON property, a timeout, every service throwing, and a failed download or write. The response sits in a using block, so the refused path disposes it too. The check uses a client with `UpdateCheckTimeout`, and the download uses a second client with `InstallerDownloadTimeout`, since an installer can take far longer than a check. Other edge cases: if the assembly version is null, null is sent as the version. The fixed temp file name simply overwrites any earlier download.

Several names the handler relies on still need a look elsewhere. These are `App.GetUpdateCredentials`, `App.ExitForUpdate`, both timeout values, and `UpdateIoFile`. That last one is an unclear name, probably an alias for a file API. The handler also has to be hooked to the window's Loaded event, probably in the markup; otherwise it never runs. `System.Diagnostics` is needed for `Process`.

I will also add `KurdishPrayerNames` and `ArabicPrayerNames`, six entries each, in the same order as `PrayerNames`. The prayer display picks its name table from the language setting and indexes it by prayer position, treating index 1 as Sunrise, so the order must match exactly. Tests should pin down four things. `PostToCheckerAsync` must return the base URL of the service that gave the kept response when a later service throws. A refused check must leave exactly the refused line in `StatusText`. A malformed answer must surface as a failure line, not an exception. Both new name tables must have the same length and order as `PrayerNames`.